Pausing an MP3 recording and then calling Start again does not resume it. Instead the writer is reinitialised and the stream is rewound, so everything recorded before the pause is overwritten. Pause followed by Start should continue after the data already written. Start after Stop should still begin a fresh recording from the beginning.

Today Start ignores a repeated call while IsStreaming is true. Otherwise it sets IsStreaming and always calls InitWaveRecorder, which per the existing comment rewinds the stream. Pause only clears IsStreaming and leaves the writer open. So the next Start cannot tell a resume from a fresh start, and it throws away the earlier audio. To fix this I will keep a _paused flag. Pause sets it with `_paused |= IsStreaming`, so pausing something that is not streaming does not leave a false resume behind. It also keeps a second Pause from clearing it. Start skips InitWaveRecorder when _paused is set and then clears it. Stop clears _paused before its early return, so Pause followed by Stop followed by Start still reinitialises. I prefer a flag to checking whether a writer already exists, because the writer probably stays alive after Stop too. The sibling recorder class carries the same Pause semantics and gets the same change. The comments in both need updating.

Tests should cover these cases. Pause then Start appends after the existing bytes. Stop then Start rewinds. Pause, Stop, Start rewinds. Pause before any Start followed by Start initialises. A double Pause still resumes.